The site configuration tool gets two things wrong. First, when it creates the ZalviRoAuthentication element from scratch, it sets digest to true in every mode, including mode "b", where digest should be off. Second, a forms run on a config that already has an allow-everyone authorization element strips that element out, even though forms mode should leave it alone. Both bugs leave a web.config that does not match the selected mode.

In the method that builds the ZalviRoAuthentication node, a freshly created element always gets digest="true", whatever the mode. The comment above it says so outright: digest is true in every mode, including b. That is the bug. Mode b should produce digest="false". I want the value to depend on mode == "b" only on this create path. The existing-element branch, which rewrites only digest and enabled, I'll leave alone. Its handling lives elsewhere in that method and probably needs a separate look. The comment also has to be updated to say digest is false only in b.

In addOrRemoveAllowEveryone, the code adds an authorization node with allow users="*" when none exists and allowEveryone is true. Its plain else branch removes the node whenever one already exists, regardless of the flag. So a forms run, where allowEveryone is presumably false, removes it, and so does a run with allowEveryone true on a file that already has the node. I'll narrow that branch to else if (!allowEveryone).

That makes the node's presence track the flag, and repeated runs in the same mode become idempotent. The doc comment needs to be rewritten to match. It still notes that a non-matching xPath throws. I won't change that.

Tests should cover three cases. A new element in mode b gets digest="false", and in other modes gets "true". Running with allowEveryone true on a file that already has authorization leaves it in place. Running with it false removes it.